The kid's tray shows nothing about their standing. After a sync, it should show time left today, when the PC switches off, the bank balance and the chores link. When blocked, it should say why. Tests also need an easy way to fake a dashboard sync reply.

The agent loop is gaining a per-tick status message to every kid session's tray. It carries time left, the formatted cutoff, blocked state and reason, bank minutes and the kid link. To test this end to end, the test rig has to feed the fake sync client a realistic SyncResponse. Today the Rig only offers EveryDay for building a Template. So I'm adding a static Reply helper that mirrors EveryDay: the same allowance and window for every key in Contract.WeekdayKeys, plus a TodayDto for Today. It builds the reply around Rig.Start and "UTC".

The defaults are 60 minutes, 08:00–21:30, a 3600 s budget and nothing used. Optional parameters cover bonus, lockedUntil, bank and kidLink, so each test overrides only what it cares about. The test should pin that after a sync one tick sends a state whose KidLinkUrl matches. TrayText.Status should render "1h 00m left today · PC off at 9:30pm · Bank 20 min". Once LockedUntil is set, the next state should be blocked with reason Locked and read "Locked by a parent".